The background scroller's Update method is hard to read. It declares a float local for every x offset and z depth. Each one is initialized to zero, then given a literal value, then copied into a position vector once. The swap of m_Plane1 and m_Plane3 also assigns null to its temporary just before it overwrites it. None of this does anything, and it hides the actual layer offsets and draw-order depths that the comments describe. Please tidy this code so that a reader sees those values directly. The runtime behavior must stay exactly the same.

At present, when BGTransition reaches its reset point, it sets m_IsStop, moves m_Plane3, m_Plane2 and m_Plane1 to x positions of 0, 19.07898f and 38.20984f, and swaps m_Plane1 with m_Plane3 through swapGameObject. It then gives the z depths 1.2f, 0.8f and 1f to the new m_Plane1, m_Plane2 and m_Plane3, and assigns the next texture from m_Texture. Each of these numbers goes through its own float local, such as plane3FloatX or nFloatZ. The local is zeroed at the top of Update, set to the constant, and read exactly once. The swap temporary is also set to null right before it gets m_Plane1.

None of this carries meaning. The locals are never read anywhere else, and the intermediate assignments have no effect. So I can write each constant straight into the vector field, as in plane2Vector.x = 19.07898f, and drop the six float declarations and their pre-assignments. I will also drop the null store into swapGameObject. I considered collapsing the vector locals as well, or pulling the numbers into named fields. I decided against both. The read-modify-write on transform.position needs a copy of the Vector3 anyway, since the struct cannot be changed in place through the property. Named fields would add identifiers, and the existing comments already explain what the offsets and depths mean. Those comments stay where they are, next to the values.

The order of operations matters. The z depths have to be applied after the swap, so that the plane just moved to x = 0 ends up at depth 1.2f as the back plane. I am keeping the swap between the x block and the z block exactly where it is. plane3Vector.x = 0 assigns an int literal to a float field, which converts implicitly to the same 0f the old local held. Nothing outside Update referenced these locals, so no other code needs to change.

No new logic is involved, so the check is behavioral equivalence. A play-mode test that drives the scroller through one reset should pin down a few things. It should check that the three planes end up at x positions 0, 19.07898 and 38.20984, and at z depths 1.2, 0.8 and 1 after the swap. It should check that the two plane references have traded places and that m_IsStop is true. It should also check that m_Plane3's material receives the texture at m_TextureIndex. Running that test before and after the tidy-up should show identical results.